The mobile service should build and run against the trimmed shared entity and data layer so it can be hosted locally and covered by integration tests. Right now this file still pulls in namespaces that layer no longer provides, which blocks compilation.

This file imports SelraNia.Common.ExitPoints, SelraNia.Common.FuncExitPoints and SelraNia.Shared.Web.Common.Entities.Templates alongside the logging, mobile, dashboard and shared-entity namespaces. The new shared entities source declares only the Entities, Entities.Enums and Entities.Views namespaces, so Templates has no home. The exit-point namespaces probably come from an assembly the service stops referencing. If a using names a namespace that no referenced assembly or source declares, compilation fails even when nothing in the file uses it. I am dropping just those three directives and keeping the rest.

Before that I need to confirm that nothing left in the file still uses a type from those namespaces. Otherwise the error just moves to the body. Other usings, such as Server.Data.Dashboard and Common.Logging, also still need a check that they resolve in the new layout. The real test is that the project compiles and that the xunit tests calling IMobileService through MobileSerevice.svc pass. That covers login, settings, logs, data filtering and the item operations.